On the on-screen keypad, the buttons that repeat while held do not behave like the other keys. Holding one should send its key over and over until it is released. A plain tap or release should not add an unexpected extra key. Right-clicking such a button should send the same input that a normal press sends, so the text the user is editing changes the same way whichever way the key is triggered. Today these paths can disagree, and the keypad is the main way to enter text on mobile.

When a button's Tag matches the repeat tag from StringTable.aRn(), the setup code first detaches any handlers it may have added before, then attaches them again. The release handler is added with Tunnel routing and handledEventsToo. Two things are off. First, the Click unsubscription names OnCommandPanelAction. If the click handler actually attached to these buttons is OnUnifiedNumericMuteChecked, which is probably the case, then that unsubscription does nothing, and a hold can end with one extra key from Click on top of the repeated ones. Second, the pointer-released handler is named OnRepeatButtonReleased. I want it to match the handler that now ends a hold, OnRepeatButtonPointerReleased. The remove call and the add call must use the same method, or re-running the setup will stack handlers.

In the pressed handler, a right-button press marks the event handled and calls ExecuteActionAsync(bb). The hold loop in ButtonHighlightController sends each repeat through Owner.SubmitInputAsync(TargetId) every 80 ms until its CancelToken is cancelled. I will route the right-click through SubmitInputAsync(bb) as well, so both paths send input the same way. The call starts async work from a synchronous event handler, so I discard the task with `_ =` to make the fire-and-forget explicit. I still need to check that SubmitInputAsync accepts the identifier bb and handles its own exceptions, because nothing observes the discarded task.

Tests should check these points. Re-running the setup on the same button leaves exactly one pressed handler, one released handler and one capture-lost handler. A press followed by a release sends no extra input through Click. A right-click sends exactly one input through the same path the hold loop uses. Cancelling the hold, whether by release, capture loss, lost focus or detaching from the visual tree, stops the repeats and removes the highlight class.